Several methods in the VIPChallenge class use local variable names that say nothing about what the variable holds, such as _r, _rr, _rnd, foo, a, b, lasttile and _offset. The underscore-prefixed locals also look like the class's fields (_rowList, _dragList, _tileList, _score), so anyone reading the file has to check whether each one is a local or shared state. Please rename these locals so the code reads clearly and locals are easy to tell apart from fields. Game behaviour must not change at all.

In VIPChallenge, several short methods use local names that hide their meaning. The setup code, KillTile and GetRndSlot all loop over the seven columns with a counter called _r. GetRndSlot takes the front of rndSlots into _rr, and DropATile stores the chosen column in _rnd. reverseLevel reverses a char array named foo. The drag routine keeps a Vector3 _offset and a lasttile reference. UpdateScoreText builds the padded score from a and b. The leading underscore causes the most confusion, because the class already uses that prefix for members like _rowList, _dragList, _tileList and _score. At a glance _r looks like a field, and code reading _rowList[_r] looks as if it uses two pieces of shared state.

I am treating this as a rename of locals only. The loop counters become i. Each loop is a plain 0-to-6 count that indexes _rowList or fills rndSlots, and i is the usual name for that. I considered col or column, since GetRndSlot's comment talks about columns and GetLevelTile takes a column argument. But the setup loop that fills rndSlots would then name the same value one way while the list it fills is named another way, so I stick with i. For GetRndSlot's return value and DropATile's local I use slot. It matches rndSlots, the method name and the value's use as an index into StartPositions. foo becomes charArray. _offset becomes offset. lasttile becomes topTile, which fits the nearby comment about stacking above the current top of the drag stack. In UpdateScoreText, a becomes newNum and b becomes pad.

The main risk in a rename like this is capturing or shadowing some other name. For each new name I need to check that nothing else of that name is in scope in the method. An i might already exist in a method's body, and a class member might be called offset, slot, pad, newNum or topTile. Declaring a local with one of those names would shadow the member, and any later use in the method would quietly switch from the member to the local. The loops in the setup code are two separate for statements, each declaring its own i, so they do not clash. In KillTile and GetRndSlot the counter is declared before the loop, and I must rename every use up to the break and the Add. In the drag routine, offset is assigned in two places and read once, when building the ObGob, and all three must change together. GetRndSlot has two returns: the early one returns the literal -1, and the later one returns slot.

No logic moves. The comparisons stay exactly as they are: `< 7` on the loop bounds, the `Count < 7` check, the `slot < 0` guard, the `+ 66f` stack height, and the `Length < 5` check with the "00000" substring. Only identifiers change, so this file is the whole job. All the renamed names are locals, so no other code can refer to them.

The compiler is the first check. A missed use fails to build instead of running wrong. Shadowing a member is the case the compiler will not catch, so I will search the class for each new name before saving.

For tests, behaviour should pin down what the renames could break. UpdateScoreText should show 42 as "00042" and leave 12345 and longer scores unchanged. reverseLevel should still reverse its input string. DropATile should return null when GetRndSlot returns -1, and otherwise lock the tile to StartPositions of the chosen slot. Across seven drops on an empty board, GetRndSlot should hand out each column once before any repeat. KillTile should remove the tile only from the row list that holds it.